Several document forms refer to the document-date picker and the delivery-address combo by long, meaningless names. These two controls are read in many places: loading a record, numbering new documents, exchange-rate lookups, accounting-period checks and the save commands. That makes the code hard to read and review, and it is easy to pick the wrong control. We want these two controls to have clear, descriptive names everywhere they are used, with no change in behaviour. Loading, saving, numbering and rate refresh must all work exactly as they do now.

In this form the document date lives in a control named c276e4215df7f19059d93beebd874751a. Its integer Value is read in several places. When a record loads, it is set from dr["docDate"] through FinFunc.GetObjValInt. When the document is not using the visit ID as its number, it supplies the year to ucDocNumber.NewNumber through gf.IntToDate. It becomes the "docDate" parameter on save. It also gates the exchange-rate refresh, which returns early when the value is -1 and otherwise passes the value to Currency.GetExchangeRate. The delivery-address combo is c3741f9fc471006d00ccb84cf965aef13. It gets filled by Contact.SetAddressCombo with AddressType.delivery, resolved through Contact.GetAddress for the formatted "da" text, and saved as the "blr" parameter.

Nothing here is broken. The problem is that neither name says what the control is, and the form holds many other controls with names of the same unclear kind. These two are the most cross-referenced ones. They also show up in other forms: a cash document checks the date against FinFunc.IsAccountingClosed and CashUtils.GetLastDenomDateForACash, and a waybill-style form sends it as "update_date". So I'm giving them readable names, dtpDocDate and cbDeliveryAddress, following the prefix style that cmbCash and ucDocNumber already use.

I considered leaving the fields alone and adding comments, or wrapping them in descriptively named properties. Comments drift out of date, and a wrapper would leave two names for one control. A real rename of the field keeps one identifier and lets the compiler find every reference. Because it is a field rename, every use in every form that shares these control names has to move together. That includes the enable/disable code that sets dtpDocDate.Enabled from the accepted flag, the code that fills the receiver and address combos, and the waybill save. The designer files that declare and lay out the controls probably need the same rename, and I still need to check them. Any resources or event wiring keyed on the old names also need a look.

Some uses fit the new names loosely, and I'll leave their behaviour exactly as it is. In one form the date control is loaded from sciInvoiceYear. In another, the combo I'm calling cbDeliveryAddress is filled with AddressType.send and saved as "users_id_recived_by". In this form the combo is loaded from dr["Payment_TermsID"] even though it holds delivery addresses and saves to "blr". That pairing looks questionable, and it should be looked at on its own rather than hidden inside a rename. The -1 "no date" sentinel also carries over unchanged, both in the rate refresh and in the FinFunc.GetObjValInt default.

This is purely mechanical. Each old reference becomes the new name, with no change to which column, parameter or address type it is tied to. I'll search the whole solution for both old identifiers and make sure none remain, including any this.-qualified uses.

For verification, the main check is that the project compiles and that nothing refers to the old names. Behaviourally, a test or a manual pass should confirm several things. An existing document loads with the same date and delivery address. A new document gets its number year from the date. Changing the currency with a date set refreshes the rate shown to 4 decimals, and with -1 it leaves the rate alone. Saving writes the same "docDate", "da" and "blr" values as before. In the cash form, the closed-period and denomination checks still block on the same dates.